In the quantity editing control, typing an invalid value into one of the boxes (extra work quantity, reduced work quantity, paired or unpaired quantity, or total price) does not stop cleanly. The box goes back to its previous value, but the handler then keeps going through further rows with the rejected input. This can probably put the bad value into other rows or show the same stop message more than once. When a value is rejected, the previous value should be restored, the user should be warned at most once, and no grid row should end up holding anything derived from the rejected input.

Each branch of this TextChanged handling works the same way. It computes a new value for row r. If that value is invalid, it may show the "strMnozstviMenepraceZaporne" message (the MessageBox sits under a condition), writes the saved previous value such as puvodniMnozstviViceprace or puvodniCelkovaCena back into box.Text, and then uses continue. The comment says that setting box.Text raises TextChanged again, so the handler re-enters with the restored text and does the real work for that text. When the nested call returns, though, the outer call is still inside its loop. The continue sends it on to the next row, where it probably goes on computing from the rejected input it read before the revert. So the later rows can be written with values derived from the bad input, and the warning can appear again for each row that also fails.

The fix is to leave the whole handler at that point, using return where continue is now, in all five branches: viceprace, meneprace, sparovane, nesparovane and celkova_cena. Once the text is restored, the re-raised event already owns processing of the restored value, so the outer call has nothing left to do that is correct. I considered a flag to suppress re-entry, or a break. A break would only leave the loop, and any code after the loop would still run on the outer call with the bad input. A flag adds state, and the re-entrant pass is exactly what recomputes the rows from the good text. I still need to check that nothing after the loop must run on the rejected path, such as recalculating totals. The nested call probably covers that.

A test should enter an invalid quantity where several rows are affected. It should confirm the message appears once, the box shows the previous value, and every affected row keeps values consistent with that previous value. A valid edit should still update all the rows.